When the monthly buy button is set up more than once, the labels from the earlier setup stay on the button, and the new title and subtitle stack on top of them, so the text overlaps and looks broken. Each setup should leave only the current labels on the button.

Today setupBuyButton sets currentCTA to iapManager.piq_core_1month. It then creates fresh title_label and subtitle_label UILabels and fills them with the default title and subtitle, or with a single attributed intro-offer title when the product has an introductory price. It never removes anything it added before. So a second call, for example once product info arrives, leaves the earlier labels in buyButton's subviews, and the old text shows through beneath the new text.

Before building the new labels, I'll walk buyButton.Subviews and remove every UILabel except buyButton.TitleLabel. UIButton owns that label, and removing it could break the button's own title handling. This avoids the need to keep fields pointing at the previous labels, and it also cleans up after a call that built only the intro-offer title. One risk: any other UILabel placed on the button from elsewhere would also be removed, which probably needs a look. The doc comment should say the method clears the earlier labels. A test should call setupBuyButton twice and check that only one set of labels remains and that TitleLabel is still there.